Long-press on touch can misbehave. The long-press timer fires on a background thread, and its handler touches view-model state directly, racing with the UI thread's touch handling. A timer left over from an earlier or cancelled touch can also mark the current touch as a long press. The long press should reflect only the current touch, and its state should be changed from the UI thread.

Today, when a touch starts, the code creates a System.Timers.Timer, and when it elapses, LongPressTimerElapsed runs on a thread-pool thread. There it calls CancelLongPressTimer, reads _touchInProgress and sets _longPressActive, while the UI thread may be starting or ending touches and calling CancelLongPressTimer itself. Nothing orders these accesses. Also, Elapsed can already be queued when a timer is stopped or replaced, so a stale timer can set _longPressActive for a touch that never lasted 500 ms.

I'll wrap the whole handler body in InvokeOnMainThread so that it runs on the same thread as the touch handling. Inside it, I'll return early unless sender is still the same object as _longPressTimer. A cancelled or replaced timer then does nothing. I prefer this to locking because the menu is opened from the touch completion on the UI thread anyway. The comment at the timer's creation needs updating to match. A test should cover a timer that is replaced or cancelled before its marshalled callback runs: _longPressActive must stay false. A finger lifted before the delay must also leave it false.